The full-text (guided) search controller no longer builds against the current shared search, enum and extension libraries, so the guided search pages and their filter and suggestion endpoints cannot ship. The advanced and AI search controllers are being brought in line with the same library changes. This controller should use the same result-view, right-menu, grouping and consultation-mode vocabulary as its siblings and the current full-text service API. The behaviour users see should stay the same: queries shorter than two characters still short-circuit, and results still group by metadata type by default.

Today this controller builds its result models with `ResultViewEnum.List` and `RightMenuContextMenu.SearchResult`. It starts a fresh search grouped by `MetadataGroupingTypesEnum.ByType`. It sets the field value evaluator to `MetadataConsultationModes.Consult`. It calls the full-text service's `GetByContent` with a named `serviceFilter` argument and uses the return value directly, and it asks for filter content through `DefineMetadataFilterContentForMainLabelField`. These names are what break the build. The sibling controllers are moving to per-screen result views (`AdvancedSearch`, `AiSearch`), a shared `RightMenuContextMenu.ResultView`, `MetadataConsultationModes.Portal`, and a `GetByContent` result that is converted with `ToFullTextSearchMetadataInstancesList`. This file has to follow the same vocabulary.

For the result view, the natural member for this screen is `ResultViewEnum.GuidedSearch`. It goes everywhere the model is built: the main action, the tab action, the posted-filter action and `GetRightsFilters`. That way the `_FilterResultView` and `_TabElementResultView` partials get a consistent value, as the other controllers do with their own members. I could have picked a generic member, but the siblings each name their own screen, and the views probably branch on it. The right menu context becomes `ResultView`, the same as the AI search controller now uses. The default grouping becomes `MetadataGroupingTypesEnum.MetadataType`. That keeps the current "group by type" meaning rather than changing what users see first. For the consultation mode I use `Portal`, which is what the search and advanced search controllers now pass.

The two short-content guards call `content.IsNullOrEmpty()`, an extension that no longer resolves here. I replace it with `string.IsNullOrEmpty(content)`. The semantics are identical. Null or empty short-circuits before `content.Length` is read, so a null string still cannot throw. Anything under two characters still returns the empty tab partial in one place and the JSON failure in the other. This is the least invasive fix. Pulling in a different extension namespace only for this would be more churn than it is worth.

The service call is the part most likely to hide a behaviour change. The parameter formerly named `serviceFilter` is now `metadataTypes`, and I keep passing the same `metadataTypeMainLabelFields` dictionary under that name. The raw return value is probably no longer a `FullTextSearchMetadataInstancesList`. So I chain `ToFullTextSearchMetadataInstancesList(_metadataTypeService)`, as the advanced search controller now does with its `MetadataTypeService`. The code after the call reads the "too small / single word" flag and the search parameters. That still needs a look to confirm the converter carries those fields across and not only the instances. Likewise, the rename to `DefineMetadataFilterContentForField` needs checking that it still restricts to the main label field for the assigned metadata types, not to every field.

Other callers of these enums and service methods, the Razor views that switch on `ResultView`, and any JavaScript that posts `ResultView` back as a number will probably also need updating. If the enum values were renumbered, a stale client value would bind to the wrong member. That also needs checking.

Tests should pin down the following. Null, empty and one-character content hits the early return in both actions, and two characters does not. Each model this controller builds carries `GuidedSearch` and, where set, the `ResultView` menu context. A fresh search reports `MetadataType` as its `GroupByFilterEnumId`. The converted search result still exposes the small-content flag and the search parameters used for action tracking.